The change report must be written fresh on every dump. Nothing guards against leftovers from an earlier dump, whether kept in the report or already in the file, ending up in the new output. That would make reports misleading. A test should fix this behaviour in place.

The existing tests in this class check validation messages with Assert.Contains, such as "Gender: Can't be blank." and "DOB: Can't be blank". Nothing checks what Report.Dump does when it is called twice. I want a test that fixes both halves of "fresh". Writing to an existing file must replace its contents, not append to them. A second dump from the same Report instance must not repeat entries that were already written, so Dump probably has to clear its buffer after writing. I still need to check that Report really does both. I also need to check that it creates the "reports" folder under Root, since the test writes into that subfolder.

The test comparisons have to be exact, so I compare the whole result of File.ReadAllLines instead of using Contains. The first dump writes a header, an unchanged field and an end line, and the file must hold exactly "---- Smith -----", "  Field : Surname unchanged" and "End: done". Then, on the same instance, I add only a new-record header and dump again. The file must then hold just "Adding : Reed". An append would fail this check, and so would a buffer that is never cleared.